The wizard form's title and window size are hard-coded in the constructor instead of sitting with the rest of the form's setup, and the four input boxes are wider than the intended layout allows. Window settings should be defined in one place, and the boxes should fit inside the window.

Right now the `Form1` constructor sets `Text` to "Import Export Wizard" and `ClientSize` to 350 by 170, which is the only reason the file imports System.Drawing. It then builds a label and a `TextBox` for each entry in `boxes`. Each box sits at `Left` 85 with a `Width` of 250, so it ends at 335. I am moving the title and size out of the constructor, probably into the form's designer-side setup, so the constructor only builds controls. Once `Size` is no longer used here, the System.Drawing import can go. I am narrowing the boxes to 190, so they end at 275, to match the window dimensions defined elsewhere. I still need to check that those dimensions really are set there. If they are not, the form opens at its default size with no title.

I am also assigning each box inside the `Controls.Add` call. That keeps `boxes[i]` populated before the Export click handler reads `boxes[0]` through `boxes[3]` and passes them to `SqlBatchSrc`. The button's position at 85, 130 stays the same. A test should check three things: all four text boxes exist, each lies within the client area, and clicking Export passes the texts of Server, Database, Table and DBF file in that order.